The `PreProcessMessage` override in `InputBox` uses misleading variable names. The out value returned by `GetScancodeFromParam` is stored in `uiUpOrDown`, and its comment says 0 means down and 1 means up. Yet the code treats that value as the extended-key indicator, and it passes it straight to `IsNumberOnNumberKeyboard` and `PerformOperation`. The scan code variables are called `ui` and only otherwise named loosely. Anyone reading the shift-release and numpad handling is likely to misread the logic. The names should describe what the values actually are, and behaviour must not change.

In `PreProcessMessage`, the WM_KEYUP branch calls `GetScancodeFromParam(msg.LParam, out uiUpOrDown)`. It checks that the out byte is 0, then compares the scan code against 16+26 and 16+38 to detect a shift release and record `lastTimeShiftUp`. The numpad path fills that same out byte and hands it to `IsNumberOnNumberKeyboard` and to `Keyboard.PerformOperation`. Both of those take it next to the scan code, which fits an extended-key flag and not a key direction. We are already inside a WM_KEYUP check, so an "up or down" test would make little sense there. My reading is that the comment is wrong and the value is the extended-key bit from lParam. I still need to confirm this against `GetScancodeFromParam` in `LorbeNor.WindowsAPI` before I commit to the new name.

The fix is a pure rename. The shared out variable becomes `extendedKey` and the misleading comment goes away. The local `ui` becomes `scanCode`. I could go further and rename or change the signature of `GetScancodeFromParam`, or change the parameter names of `IsNumberOnNumberKeyboard` and `PerformOperation`. That would reach into other code, so I keep this to the local names inside the method. `uiScancodeNumber` is already descriptive enough, so I leave it alone. The same variable is reused in both branches, and every use has to be updated together so nothing still refers to the old name.

No logic changes. The `== 0` check, the scan code comparisons, the shift-timing window against `detectionTimeDeactivateShiftOverNumber`, and the `return true` paths all stay as they are. Existing behaviour is therefore the thing to pin down. A shift key-up that is not extended still updates `lastTimeShiftUp`. A numpad digit shortly after a shift release still triggers `PerformOperation` with the shift flag set.